The data-state flags used by the tree components and the services that build them go by several different names for the same state. "Deleted" alone appears as Del, Deleted and DeleteState. "New" appears as Add, Append and InsertState, "modified" as Update, and "unchanged" as Sync or OnReady. This makes the code hard to read and easy to get wrong. Every component and service should use one name per state: new, modified, deleted, and normal (unchanged).

In this component the `data` setter checks `DataState.Del` before queuing the outgoing item under its own `Command`. `ToPendingDeletes` uses the same test. The delete path runs only when `_syncdatabase` is set and the item carries `DataState.Sync`. It then ORs `Del` onto the existing flags, so the unchanged bit stays set. The sibling components express the same ideas as `Deleted`, `DeleteState`, `Add`, `InsertState`, `Update`, and the services use `OnReady` and `Append`. I want a single vocabulary: `New`, `Modify`, `Delete` and `Normal`. Keeping old names as aliases of the same bits would compile, but it would preserve the confusion, so I rename them outright.

The logic here must not change, only the names. The delete path should still test the unchanged flag (now `Normal`) and OR in `Delete`. The existing bit is kept, so later update code can still tell the row is stored. The setter and `ToPendingDeletes` should test `Delete`. Every other component, the services, and the enum itself need the same renaming. Comments that still say Del or Sync should probably be brought in line too.

A test should pin down the following. Deleting a `Normal` node leaves it flagged both `Normal` and `Delete`. That node is queued in the parent's pending deletes, or handled at once when it is the root. Replacing a deleted item queues the old item under this node's command.